The blinking screen is supposed to hide the scene swap, but it starts fading out as soon as it reaches full cover at 1.5 s. The swap can show through. The screen should stay fully opaque through the swap moment, then fade out and hide, even while play is paused.

Today BlinkingScreen sets alpha to 0 and fades blinkingImage to 1 over 1.5 s. It then immediately fades back to 0 over 1 s and deactivates the image. Every step uses SetUpdate(true), so it runs on unscaled time. Full cover therefore lasts only an instant. The scenes test works around this: it runs 1.52 s and checks alpha against 1 to just one decimal place, which quietly tolerates the fade-out having begun. I want a real window of full cover, held until 2 s, with the fade-out after it. I'll add a hold step inside the same callback chain, a DOFade to 1 over 0.5 s that also has SetUpdate(true). A coroutine or a scaled-time delay would break the rule that a pausing briefing must not hold the blink. The doc comment needs updating to describe fade-in, hold, and fade-out.

The test should check several points. At exactly 1.5 s, alpha is 1 to three decimals, the mission panel is active, and Time.time has not advanced. After another 0.5 s, at 2 s, the image is still active and alpha is still 1 to three decimals. After a further 1.1 s, past the end of the 1 s fade-out, the image is hidden.